In the test scene, a popup or overlay menu opened on top of another menu does not block touches. A tap can still reach a button of the menu underneath, such as the confirm or input-code button behind a no-boost or reward dialog. A real player could not do that. This lets tests pass through states a player would be stuck in. Overlay menus should cover what lies behind them until they are closed, and their own buttons should stay tappable.

Right now the scene builder creates each menu's colliders at the menu's own depth and adds nothing in front of the menus beneath. The GUI ray therefore hits whichever button lies at the tapped spot, whether or not a popup is open over it. For overlay menus I will give each one a screen-wide backdrop collider (Screen.width by Screen.height). That way the ray stops at the backdrop before reaching anything behind it. Its own BoxColliders get shifted further forward, so they still win over its backdrop. Each overlay has to sit in front of those built before it, so I keep a counter, sOverlays. It is reset together with sSlot when the scene is set up, and each new overlay takes a depth of -2 times the counter. Its boxes go one unit beyond that depth. I could toggle colliders as menus open and close, but that means hooking the game's menu logic. A static depth stack stays inside the scene builder.

The overlay menus are those of type Popup, plus Menu_OnNoBoost, Menu_UseBoostConfirm and Menu_LowGuts. Popup_WarningLogo is left out, probably because it should not block input. Whether inactive menus' backdrops can still catch the ray needs a look. The tests should show that a tap on a button behind an open dialog finds nothing, and that the dialog's OK then clears it. Separately, pausing through the Escape key gives tests a real back-key path.